In SkillBonus, the boolean passed to SetUp and stored on the object is just called "flag". That name hides its one job: deciding whether the 8-second SelfDespawn timeout is scheduled. Readers have to trace the code to learn what it means. Rename it so its purpose is clear, with no change to behaviour.

Right now SetUp(Skill s, bool flag = false) stores flag in _flag. It then cancels any pending SelfDespawn left over from the pooled object's last use. If _flag is false, it invokes SelfDespawn after 8 seconds. So a true value means the bonus never times out, and "flag" says nothing of that. I'll rename both the parameter and the field to noTimeout / _noTimeout. That reads correctly with the existing negation: "if not noTimeout, schedule the despawn." I'm keeping the default as false, so callers that pass only a skill still get the timeout.

SkillBonusMgr has its own _flag and a CreateBonusAt(..., bool flag) that forwards the value to SetUp. I'll rename those the same way so the meaning carries through. Other call sites of CreateBonusAt or SetUp probably pass the argument by position, but any that use the named argument "flag" would stop compiling, so I need to search for them. There is no behaviour to test. A quick check that a bonus created with the value true survives past 8 seconds, and one created without it despawns, would confirm nothing changed.